The session manager still refers to the old names for identity ownership and cleanup stages. The shared SSH models have renamed these. It needs to use the new names so that it builds against them again. Failure reports from the ssh-agent and ssh_config cleanup steps must still be classified the same way.

The session manager marks an identity as managed by VaultBridge when the agent reports that it created that identity. It checks this against SshManagedIdentityOwnership.CreatedByVaultBridge. The new connection orchestrator compares the same result against SshManagedIdentityOwnership.Owned, so the enum member is probably now named Owned. When cleanup fails, the manager records SshConnectionCleanupStage.AgentRemoval or ConfigurationRemoval, and it passes a ClientFailure named argument to SshConnectionCleanupFailure. I rename these to AgentIdentity, ConfigEntry and ConfigFailure. This is a mechanical rename and the logic does not change.

The alternative would be to keep aliases in the models, but then two names would mean one thing. Matching the models directly is cleaner. I still need to check the definitions of SshConnectionCleanupStage and SshConnectionCleanupFailure so the parameter name lines up. Tests should confirm two things. First, an owned identity still sets ManagedByVaultBridge. Second, a throwing agent removal or config removal yields a failure with the right stage, carrying the SshAgentOperationException or SshClientConfigurationException failure detail.